The property map now stores values of different types, so the code that reads the horizontal and vertical 3D unit strings from graph metadata to build the unit key no longer gets a plain string. The key must still end with those unit texts.

When `data` is not null, this code asks `data.PropertyMap.GetValueOrNull` for the `GraphMetaDataStringUnitHorizontal3D` and `GraphMetaDataStringUnitVertical3D` entries. It then appends each non-empty result to `key1` with a leading dot, and it leaves `key2` null. The checks use `string.IsNullOrEmpty` and string concatenation, so both values have to be strings. With the property map probably holding typed values now, the non-generic lookup most likely returns an object, or no longer exists in its old form. That breaks either compilation or the string check.

The smallest fix is to ask for the type I expect with `GetValueOrNull<string>`. A cast or `ToString()` at each call site would be clumsier and would turn non-string values into text by accident. I still need to check that the generic overload returns null for a missing key and for a value of the wrong type. A test should cover both units present, one missing, and `data` being null.